The pickup code, starting with the health pickup's Apply, uses single-letter locals such as `h` that make the logic hard to follow and review. The locals should have descriptive names, in line with the similar cleanup in the other pickups, with gameplay behaviour exactly unchanged.

Today Apply reads the player's current health from the view into `h`. It overwrites `amount` with a fifth of `maxHealth` and returns false when `h` already equals `maxHealth`. Otherwise it adds `amount`, clamps the result against `maxHealth` and writes it back with SetHealth. The only problem is readability: `h` says nothing. The shield and ammo pickups use `s`, `a` and `b` in the same way, so I am renaming those to `shield`, `ammo` and `bullet` alongside. That keeps the pickup classes consistent.

I am renaming the local to `health` and touching nothing else. The amount formula, the early return and the Clamp call keep their exact arguments, so any question about that logic belongs in its own change. Because `h` is a method-local, nothing outside Apply refers to it. A test should pin the existing behaviour. At full health, Apply returns false and leaves health alone. Below full, it returns true and sets health to the old value plus a fifth of max, never above `maxHealth`.